Under Mono, the serial class's line and raw reads throw a TimeoutException whenever the device has sent nothing yet. Polling therefore crashes instead of returning "no data". Reads should quietly report nothing pending and keep partial lines until the rest arrives, so a console tool can poll the port steadily.

Both read paths that feed `incoming_data` call `sp.ReadExisting()` without any condition once `sp.IsOpen` is true. On .NET that returns an empty string when the buffer is empty. Mono's implementation instead throws TimeoutException, so every poll on an idle port blows up. That matters for a reader thread that loops on `ReadLine` with a short sleep. I'll guard each call with `sp.BytesToRead > 0` and leave the newline search and buffering logic as they are. Wrapping the call in a try/catch for TimeoutException would also work, but in a tight polling loop it means an exception on nearly every pass, and it could hide real timeouts.

The constructor is currently empty, so `DataReceivedHandler`, which is probably already defined in this file, is never attached to `sp.DataReceived`. I'll subscribe it there. Its body still needs a look to make sure it doesn't also consume the buffer and race with the polling reads. Tests should pin down the following:
- `ReadLine` returns false with an empty line when nothing is pending.
- A partial "thr" is kept until "ee\n" arrives and is returned as "three\n".
- `ReadData` returns false once the buffer is drained.